In the finance center's ribbon, the Cash Book "Batch Entries" menu item does nothing when clicked, because its handler is empty. There is also no way to reach the Billing "unpost document" utility from the menu. Users need both entries to work like the other menu items: show the wait form, open the screen in a tab if it can load, then close the wait form.

Right now CB_BatchEntries_MenuItem_ItemClick has an empty body, so clicking it does nothing at all. The neighbouring handlers already follow a fixed pattern. They call SplashScreenManager.ShowForm with WaitForm1, create the form and pass a bool by ref that reports whether it can load, and only then call RA_OpenWinForm.OpenTabForm. They finish with CloseForm(false). I'll follow that same pattern. For batch entries I'll construct ERMS_Finance.StandardForm.BatchNo_Entries and open it as a Popup_Window titled "Batch No Control". The flag starts true and the constructor can clear it. I'll also add UnPostBL_MenuItem_ItemClick, which opens ERMS_BCM.BL_Utility.BL_UnPostDoc as a Parent_InnerControl tab with the flag starting false, the same way the BL handlers around it do.

I'm not adding a shared helper, because every handler in this file writes the sequence out inline, and this change should stay about the menu. Other files in this change are trimming unused usings, so the handlers use qualified names for SplashScreenManager and the form types, though WaitForm1, RA_OpenWinForm and WinForm_Style still rely on imports. I still need to check that the UnPostBL menu item exists in the designer and is wired to the new handler. A manual test should confirm that each menu item opens its form with the right title and style, that the wait form always closes, and that nothing opens when the constructor reports it cannot load.